The arrival handling in FlyingLogic is hard to read. It compares attack types with boxed Equals calls and checks Unity objects with explicit casts to bool. Please make these checks read like ordinary C#, using direct enum comparisons and Unity's implicit truthiness. Behaviour must stay identical: Shooter, HeavyShooter, other attack types and civilians are handled exactly as today.

OnHitObject branches on _trindunAttackType by calling Equals with a value cast to object. That boxes the enum, and readers have to stop and check whether the comparison really is a value comparison. It is, because Enum.Equals compares the boxed values, so using == for Shooter and != for HeavyShooter keeps the same logic. The early return for attack types other than Shooter and HeavyShooter stays in place. The explicit (bool) casts on unit and phy call the same implicit Unity operator that a bare condition already calls, so removing them changes nothing. Destroyed objects still test false.

I'm leaving unit.EnemyType.Equals(EnemyType.Civilian) alone for now. It behaves correctly and isn't one of the boxed-cast forms. Other files in the project probably have the same patterns and should get a look for consistency. A test should check three things: Shooter still calls UnitClicked and destroys the projectile, HeavyShooter still pushes every non-civilian unit that has a phy2d component and spares civilians, and any other attack type leaves the projectile untouched.